On the registration screen, if the user cancels the text-code prompt, the REGISTAR button stays disabled and they cannot try again without leaving the page. Validation and code-request failures behave the same way. Every exit that does not reach the main page should let the user register again.

Register in the view model clears IsLoading on every early exit, but it sets CanRegister back to true only after a server-side failure. Several other exits return with CanRegister still false: the "Campos por preencher" alert, the password mismatch, the alert saying registration cannot continue for now, and a PromptAsync result that is not Ok. So after cancelling the code prompt, the button is dead. The command's disabled state probably comes from CanRegister being set to false at the start.

The fix is small. I add CanRegister = true next to each IsLoading = false on those early returns and update the summary comment to say so. I could move the reset into a finally block, but the success path navigates to the main page and must not re-enable the button. Explicit resets keep that exit clearly separate.

The new test fills in an e-mail registration, taps REGISTAR and cancels. It checks that tapping REGISTAR again brings the code prompt back, and that answering with the right code logs the user in.